Many source files in the PelvaNix project carry using directives nobody needs, including MailBee namespaces and various Wrench namespaces. The clutter hides real dependencies and makes it hard to see whether the MailBee library is still used. The wanted outcome is files that import only what they use, building and behaving exactly as before.

This file imports MailBee, MailBee.EwsMail and MailBee.SmimeMail, along with Wrench_DataContract.Transmittals and the UNC, Azure and AmazonWebService storage namespaces under Wrench_FileManager.Storage. As far as I can tell, no type in the file comes from any of them. The same situation repeats across many PelvaNix files, where MailBee namespaces sit next to EWS and System.Net.Mail imports. I want each file to declare only its real dependencies so that any remaining MailBee use is easy to see. I'm limiting the change to using directives. Touching logic or project references would turn a pure cleanup into something riskier.

The main hazard is an extension method or a type name that only resolves through one of these namespaces. Dropping its using still compiles only if another import supplies it, and it could even quietly bind to a different overload. A clean build of the whole solution is the real check, with no new errors or overload changes. Existing tests should still pass. I'll keep directives like Wrench_FileManager and Wrench_DataContract.Mail, since the code probably uses them.